Two scene tests run the same ability-reset sequence on card 6, one paying with the item button and one with coins. Each spells out every step: open the reset window, drop slot 1, take slot 4, press the pay button, confirm, answer the notice. Only the pay button differs. The explaining comment sits on the item test alone, and the two tests name the dialog constant differently. If the window's layout or flow changes, both copies must be fixed by hand and can drift apart. I want the sequence written once, with the pay button as the only thing each test chooses.

Today the item test and the coin test each carry six `Do` calls. They press `Button_AbilityReset` on `MUICardStatusL(Clone)` and wait 120 frames. They press `Ability1`, then `Ability4`, on `UI_AbilityReset(Clone)` with 10 frames each. They press the pay button, which is `Button_Item` in one test and `Button_Coin` in the other. They press `Button_OK` on `UI_AbilityResetConfirmWnd(Clone)` with 100 frames, and finally send the dialog-OK signal with `onOk`. The item test explains the slot choice in a comment: card 6 holds 1, 2, 3; slot 1 (ability 1 again) is dropped and slot 4 (ability 4, open at level 15) is taken. The coin test does the same thing with no explanation. The item test sends `GameSession.DIALOG_OK`, while the coin test sends the bare `DIALOG_OK`, which probably resolves to the same constant through some import or base class. I still need to check that before folding the two together.

I'll add a private static helper next to `Card`. It takes the pay button's name, relative to `UI_AbilityReset(Clone)/`, builds the press path from it and runs the whole sequence. The frame waits stay exactly as they are now, and the pay step keeps no explicit wait, as in both tests. The helper sends `GameSession.DIALOG_OK` so the name is fully qualified in one place. The slot comment moves into the helper's summary, so both tests inherit the explanation. I considered passing a whole enum or a bool for item versus coin. A plain string suffix is simpler, matches how paths are already built with `MENU +`, and leaves room for another pay button without touching the helper. I'm not putting the `ToCardMenu` and `PressToScene` navigation into the helper. The coin test has its own setup before navigating, and the navigation isn't part of the reset.

Each test then calls the helper right after `PressToScene(MENU + "Button_Merge", "ZombieMergeEmpower")`. Its assertions stay untouched: the ability array becomes 1, 2, 4, and the item or coin count drops to 0. Nothing else in the file needs to change, and other scene tests that don't use this flow are unaffected.

This is a refactor, so the existing two tests are the check. Both must still pass with the same assertions on `GetAbilityTempIdAry()` and on item 5 or `Coin`. If the coin test started failing after the switch to `GameSession.DIALOG_OK`, that would show the bare `DIALOG_OK` was a different value. That is worth confirming while I'm here.